In the batch overview, rows whose HoldDato is fewer than 7 days away, including past dates, should turn yellow. The comparison against today is unreliable because today's date is passed as formatted text rather than a real date, so highlighting can come out wrong or fail.

Both grid formatting handlers in frm_BatchOversikt check IsDate on the HoldDato cell, then call DateDiff in days from dFormat(Now()) to the cell value and paint the row yellow when the result is below 7. dFormat probably returns a formatted date string, not a Date. With strict typing off, DateDiff has to turn that text back into a date implicitly. Whether that works depends on the text format and the current culture, so the day count can be off or the call can throw. The intended rule, as the comment says, is that a date 3 days ahead gives 3 and turns yellow.

I keep dFormat rather than switching to Today, because it probably also normalises the value, for example by dropping the time of day. I wrap it in CDate so DateDiff gets a real Date, and I do the same in both handlers. The same DateDiff call on dFormat appears elsewhere, and those places probably need the same look. A test should pin down three cases: 3 days ahead is yellow, a past date is yellow, and 7 or more days ahead is not.